In the data-grid radio button column, clicking a radio button that is not already checked does not select it when the column is not set to uncheck on a second click. Clicking an unchecked radio button should always check it, and setting the cell's formatted value with a boolean should store that boolean unchanged.

On mouse down, the cell reads `this.Checked` and passes `UncheckOnSecondClick ? !@checked : @checked` to `SetValue`. When `UncheckOnSecondClick` is false, that writes back the current state, so an unchecked cell stays unchecked and the click does nothing. The intent is that a plain radio button always becomes checked when clicked, so the false branch should pass `true`. The toggle branch stays as it is. Clicking a cell that is already checked without toggle keeps it checked, which is the usual radio behaviour. Whether the other rows get cleared is up to `SetValue` or the column, and I still need to check that.

The `FormattedValue` setter also sends every value through `ParseFormattedValue`. A boolean assigned there is probably converted in a way that is wrong or could throw, so I want to store a `bool` directly and parse only other types. A test should click an unchecked cell with toggle off and expect it checked, and should assign `true` and `false` through the formatted value and see `Value` match.